The code that hashes a tile and packs its 2-bit multicolor pixels into charset bytes is hard to read. It is padded with throwaway temporaries: a byte declared outside the hash loop, and a current/toPack pair reassigned four times per row. I want both routines written more plainly so the bit layout is obvious at a glance. The hashes and charset bytes they produce must stay exactly the same.

The hash routine walks the tile, casts each int pixel into a byte declared outside the loop, then shifts the running long left by 2 and ORs the pixel in. The packing routine builds each row byte from four pixels the same roundabout way. It casts the pixel to byte into current, shifts that into toPack, and ORs toPack into b, for pixels 3, 2, 1 and 0 at shifts 0, 2, 4 and 6. None of the temporaries carries state between steps, so I can fold them into the expressions. For the hash, that means ORing (byte)current directly. For the packing, it means one line per pixel that shifts the tile value and casts the result to byte before ORing into b.

The one thing to check is that moving the cast after the shift changes nothing. Taking the low 8 bits of a shifted value gives the same result whether or not I truncate to a byte first, because a left shift only moves the bits that truncation drops further up, never into the low 8. So even out-of-range pixel values pack the same way as before. The comments already describe the layout and stay as they are.

A test should pin down known outputs. Pixels 1, 2, 3, 0 should pack to 0x6C. A tile starting 1, 2 should hash through 1 to 6. A full tile's hash and charset bytes should match what the current code produces.